Repeated device detection leaks OS handles. Every drive probed but rejected stays open, and a successful re-detection overwrites the old board handle without closing it. The process handle count therefore keeps growing while the app polls. Separately, sector reads and writes at or beyond byte offset 4 GiB wrap around and hit the start of the memory window, so data lands on sector 0 instead. Both must be fixed.

In the detection routine I call CreateFile for each candidate into a local h. When the check fails, I drop h without closing it. When it succeeds, I assign hDevice = h even if IsConnected is already true, which orphans the handle from the previous pass. The fall-through path sets IsConnected to false and also never closes hDevice. I'll close h whenever a candidate is rejected. I'll close the old hDevice before replacing it on success, and before marking the device disconnected. Closing only when IsConnected is true avoids calling CloseHandle on a stale or never-assigned value. The sibling programmer class has the same pattern, including its ID-based open path, so it needs the same treatment.

For positioning, ReadSectors and WriteSectors compute startsectornumber * 512 in uint and pass 0 for the high dword. Any sector from 0x800000 onward therefore overflows and seeks modulo 4 GiB. I'd rather not switch to SetFilePointerEx. The smallest fix is an overload that takes the high part by ref. The low dword is already the product truncated to 32 bits, and the high dword is startsectornumber >> 23, because multiplying by 512 is a shift by 9. Tests should check two things. First, the process handle count after repeated detection stays at one handle per board and returns to the baseline once the board is gone. Second, a write at sector 0x800000 leaves sector 0 unchanged.